In the Excel export routines of the TorneNix.Common namespace, a local boolean named `MyFile` records whether the target workbook path already exists. That name reads like a file handle or an owned object, not a yes/no flag, so the save and backup logic is easy to misread. In the master export, for example, it is easy to miss that a same-day backup already existing means nothing gets saved. Please give this flag a name that clearly says "the file at this path exists", in every method that uses it. Behaviour must stay exactly the same.

Several export methods in this file declare `bool MyFile = System.IO.File.Exists(excelFilePath)` and later branch on `!MyFile`. When the flag is false, the code either creates a new workbook through `Workbooks.Add` or calls `_wb.SaveAs(...)` with `xlWorkbookNormal`. In one method a comment explains that an already existing file was opened from `excelFilePath`, so `Close(true)` saves it, and only a new workbook needs `SaveAs`. The master export is the subtle case. If the master already exists, it switches to a dated "MasterBackup" name and recomputes the flag. When that backup also exists, the flag stays true and nothing is saved. The explanatory comment there names the variable too.

Nothing is functionally broken. The problem is readability. `MyFile` sounds like "the file I own" or a file object, not "exists". A reader skimming `if (!MyFile)` has to go back to the declaration to learn it means "no file at this path yet". I want a name that answers that question right away. `bFileExists` fits the Hungarian-style prefixing conventions common in this kind of code and says exactly what `File.Exists` returned.

I could instead drop the variable and call `System.IO.File.Exists` again at each branch. That is worse: between the check and the save, the code itself may create the file or open the workbook, so a second check could give a different answer and change behaviour. The master export also already calls `File.Exists` a second time, directly in its `if`. Keeping one captured flag with a better name is the only option that keeps every branch identical. I also don't flip the meaning to something like `isNew`, because every condition would then need rewriting, and that invites a mistake.

I have to rename the flag at every spot: the declaration and the reassignment after switching to the backup name in the master method, the `!MyFile` save check at its end, the declaration and create-or-open check in the second method, the `SaveAs` guard near its `Close(true)` comment, and both the declaration and the two branches in the daily-sheet method that builds `sSheetDayName`. The comment in the master method must be updated so it doesn't mention a name that no longer exists. Each method holds its own local, so these are independent renames with no shared state. I should still look through the rest of the file for any other use of `MyFile` so the build stays clean.

Since behaviour must not change, a test should cover the three paths. First, no file exists: a new workbook is created and saved via `SaveAs` to `excelFilePath`. Second, the file exists: it is opened and saved in place, with no `SaveAs`. Third, in the master export with both the master and the same-day backup present, no save happens.